When saving the sample plan tree fails because the index lock cannot be taken, the app stays stuck in its "saving" state after the message box. Saving one tree also replaces the whole index, dropping rows under other roots and rows with no folder in that tree. Both should be fixed so failed saves recover and unrelated index rows survive.

On save, if `_samplePlanIndex.LockIndex()` returns false, the code shows `_samplePlanIndex.Message` and returns false. It never clears `MainUtilVM.Instance.IsSaving`, so the saving flag stays set and the UI probably stays blocked. I will reset `IsSaving` to false before that early return. The proposed-material and user-product view models have the same early return, so they need the same reset. A test should make the lock fail and check that `IsSaving` ends up false.

Later, `_samplePlanIndex.ReplaceItems(GetTreeImages(topItem).ToList())` swaps in the edited tree's rows as the full index. Any rows under other roots, or rows whose folder is not in this tree, are lost. I would rather not merge the lists at the call site. `ReplaceItems` itself should probably replace only the rows under the edited tree's root and keep everything else, which also fixes every other caller. I will update the comment to match and check how `ReplaceItems` is implemented. Tests should seed the index with rows under a second root and orphan rows, save one tree, and assert those rows remain. They should also check that the edited tree's rows are in pre-order.